The stock and supply movement type is spelled differently depending on where you look. One place says "MvtEnMagasin", another "Magasin", another "Stock", all for goods in the store. The same happens for work in progress and for consumption. Readers cannot tell whether these names mean one thing or three. The switch-based helpers throw on a type they do not recognise, so a mismatch can fail at run time. I want every caller in the consultation rules to use one consistent naming for the in-store, in-progress and consumed movement types. I also want the names used for the ventilation mode to match that naming.

This rules class has two public entry points, RechercherAffectAnaEnMagasin and RechercherAffectAnaEnCours. Each forwards a movement type to RechercherAffectationsAnalytiquesMvtUI. Today they pass TypeMouvementStockAppro.MvtEnMagasin and MvtEnCours. Further down, the fusion routine calls CalculerAffectationFusion three times, in order: consumption with MvtConso, then in-store with MvtEnMagasin, then in-progress with MvtEnCours. Each later step runs only while result.IsSuccess holds. The logic is fine. The problem is the vocabulary.

Across the related rules, the same three concepts go by several names. The helpers that pick the affectation list, assiette and percentage switch on Consommation, EnCours and so on. The stock mapping code uses Stock and AutreStock. The stock-line creation code uses Magasin. Those helpers explicitly throw on an unknown type and do not return something empty. If two of these spellings do not share the same underlying value, a call can fall through to the throw. Even if they do share it, nobody can tell from reading the code. The same drift shows up for the ventilation mode, where TypeVentilationStocks.Montant sits next to the movement-type names.

I am settling on one set of names for the movement type: EnMagasin, EnCours and Consomme. For the ventilation mode I am using ParMontant. Every reference will be updated to these names. I do not want to keep the old names as aliases. Aliases would preserve exactly the ambiguity I am trying to remove, and a later reader would again wonder whether Stock and EnMagasin differ. A mapping layer between the old and new names has the same problem. The renamed members probably keep the same meaning as before, so in this file the change is purely a matter of which name is used. The call order and the IsSuccess chaining in the fusion routine remain as they are.

This file is only one of the affected places. The switch statements in the percentage and assiette update rules need the new names. So do the list, assiette and percentage selectors, the conversion that builds LigneAffectationAnaStockAppro rows, and CreationLigneStock along with its caller. Whatever persists or serialises these enum values still needs a look. If any stored value depends on a member's name or position, renaming or dropping members could change what is read back. Some files also carry a separate EnCours value in an unrelated enum, such as the EDI generation state. I need to keep those distinct and must not catch them in a blanket search.

For tests, I want each fusion step tied to its own data. Consumption should read AffectationAnalytiqueConsomme and AssietteConsomme. In-store should read the in-store affectations, and in-progress should read AffectationAnalytiqueEnCours. No step should hit the throwing default branch. For the two public search methods, a test should check that each returns the affectations for its own axis and type. For the ventilation path, a test should confirm that a line configured as ParMontant skips the quantity/PU recalculation, while other modes still run it with the in-store type.